The application wizard starts from a blank applicant every time. A signed-in applicant who reaches /apply does not see the details already on file, such as their first name, and edits made there never reach the stored record. The wizard should show the existing applicant's details, and changes made in it should be saved when the application is submitted.

The wizard component keeps a private _model that it creates fresh as a new ApplicantModel. Every TelerikForm page binds to that object, the reflection setter writes field values into it, and the Enabled check reads its DateSubmitted. A hosting page cannot supply the applicant it already has, so the inputs come up empty. I am turning that private model into a public [Parameter] Model with the same default. That way a page with no applicant still works, and the apply page can hand in the loaded applicant. I will repoint every use to Model, including the setter, the form binding and the DateSubmitted check. I am also rewording the comment about a null ProgramApplicationPages: the null-conditional Count() gives null, so the Next button shows and nothing throws. The apply page probably also needs to pass the applicant in and persist it; I still need to check that.

The test should pin down the full round trip. The wizard must render an input whose value is "Jordan". Changing it to "Jordyn" and submitting must leave FirstName as "Jordyn" in the database, with ProgramId still 11.